The enhanced table control behaves badly in the program's windows. It shows an empty "new row" line that users can type into, although rows should only come from adding a row or loading a CSV. It also shows a caption bar and row headers the program doesn't want. Setting the header colours or grid line colour on the control has no visible effect. Adding a row fires the table's selection-changed handler as if the user had picked a cell. The table should show only real rows, take its colours, and report only the user's own cell changes.

Today CEnhancedTable builds a DataTable and a single DataGridTableStyle mapped to the table's name, then binds the DataTable as DataSource. The DataGrid's defaults still apply: the default view allows new rows, so an editable blank line sits at the bottom, and both the caption and the row headers are visible. Because the grid draws through TableStyles[0], the grid-level HeaderForeColor, HeaderBackColor and GridLineColor that the program sets never reach what is on screen.

I'll turn off AllowNew on dataTable.DefaultView, hide the row headers on the style and hide the caption in the constructor. For the colours I'll shadow the three properties with new ones that write both base and TableStyles[0]. I could instead copy the colours into the style at some later point, but nothing marks when the program has finished setting properties, so writing through at set time is simpler. Since the constructor adds the style, TableStyles[0] always exists when a setter runs.

The selection problem comes from Rows.Add in AddRow. The grid moves its current cell onto the new row, so CurrentCellChanged fires and cellChanged calls name + "_selectionchanged" with a row the user never chose. I'll set an adding flag around Rows.Add and have cellChanged skip the handler while the flag is set. Unsubscribing and resubscribing the event would also work, but a flag is smaller and doesn't depend on whether AddEvents was ever called. If a conversion throws earlier in AddRow, the flag is never set, so it can't get stuck. I'll also note in LoadCSV's summary that the program declares its columns first and passes createColumns false.

Tests should run the program as a user starts it. They should check that the table holds exactly the rows loaded from the data file, for example one row after old files are moved. They should also check that recording a job adds its row without a stray selection callback. The colour setters are worth a quick check that TableStyles[0] carries the value.